The achievement pop-up sits in the wrong place. While it shows, the bar is low on the screen. When it is meant to be hidden, its bar, icons and text are still visible on screen. It should slide in near the top and be fully off-screen whenever it is hidden.

The "achievement" parent sits at viewport position 0, so every child GUITexture's pixelInset is measured up from the bottom edge. AchieveMentMove rests the bar at an inset of 380 and parks it at 480 to hide it. With the parent at 0, both positions lie in the lower-middle of the screen. The hidden position is never actually off-screen. One option is to change the 380/480 values in AchieveMentMove and the item insets. That touches several places, and fixed pixels still would not track screen height. Instead I move the parent to 0.45 of the screen height. The bar and the four achievementboard items inherit the shift, and the text under /achievement probably does too, so their relative layout is unchanged.

The risk is unusual screen heights, where fixed pixel offsets on top of a fractional anchor could clip the bar. That needs a check. The test should cover three moments: one frame after the run starts, everything under /achievement should lie wholly above the top edge; at rest at 380, the bar, icon and text should lie wholly on screen; and after the board finishes, they should be above the top edge again.